The content-library bindings in the `evteto.content` namespace fail to build because the configuration service definitions declare a local alias named `Type`. That alias collides with the namespace's own `Type`. The configuration update and get operations should compile and keep the same input and output shapes. Then the content APIs, starting with reading and writing the library configuration, can be built and tested end to end.

`ConfigurationDefinitions` declares `using Type = evteto.vapi.bindings.type.IType;` inside `namespace evteto.content`. It uses that alias in six places: the field dictionaries for `updateInput` and `get_Input`, the lazy `updateOutput` and `get_Output`, and the two `Lazy<Type>`s that feed `TypeReferenceImpl`, one for the `model` field and one inside `get_Output`. The `evteto.content` namespace also holds its own `Type`; tests reach it as `evteto.content.Type`. C# rejects an alias declared inside a namespace when that namespace already defines a member with the same name, so this file cannot compile alongside that type. I could rename the alias, or move it above the namespace, but that keeps an extra name that means something other than what readers of `evteto.content` expect. Writing `IType` directly is clearer and leaves nothing to collide.

Nothing about behaviour changes. `updateInput` still holds one `model` field that lazily points at `StructDefinitions.configurationModel`. `get_Input` is still empty, `updateOutput` is still `VoidType`, and `get_Output` still references the configuration model. `IType` has to resolve here, so I need to check that `evteto.vapi.bindings.type` is imported in this file; sibling files that relied on the same alias probably need that import too. A test should build a `ConfigurationStub`, call `Update` with a populated `ConfigurationModel`, and check that `Get` returns an equal model, which exercises both definitions end to end.